In the MediaView converter that turns a thumbnail into a WPF image, the local BitmapImage variable has an unclear, abbreviated name that reads like a typo. Give it a descriptive name so the code is easier to read, keeping behaviour exactly as it is.

The converter saves the thumbnail as PNG into thumbstream and rewinds it to position zero. It then builds a System.Windows.Media.Imaging.BitmapImage, wraps the setup in BeginInit and EndInit with CacheOption set to BitmapCacheOption.OnLoad and StreamSource set to the stream, and returns the image. The only problem is the local name bioImg. Its meaning is unclear, and a reader may wonder whether it refers to something other than a bitmap. Renaming it bitmapImage matches the type and says what it holds.

This is a pure rename of a local variable inside one method, so nothing outside the method can depend on it and no other file needs to change. I keep the init sequence, cache option, stream assignment and return exactly as they are. No new test is needed. Any existing converter tests should still pass unchanged, which shows the returned image is the same.